When a POCO's state is set to New, every child list (Targets, Reviewers and so on) is set to New except ReAssigners, which keep their old State. A new object can then carry reassigners still marked as existing or modified, which can be persisted wrongly. ReAssigners should be set to New like the other children.

The state propagation switch handles BTInfra.Data.State.New by walking each child collection, such as Targets and Reviewers, and copying this.State onto every item when the list is non-null and non-empty. ReAssigners is skipped on purpose, as the comment says: "ReAssigners are not visited, so their State stays as it was." That leaves a parent marked New with reassigner children in some other state. Whatever reads State to decide between insert and update will probably treat those children inconsistently with their parent.

The fix that matches the code is one more guarded block after Reviewers that sets each ReAssigner's State to this.State. It keeps the same null and count check, so a null or empty list is left alone. I also need to reword the comment so it no longer says ReAssigners are skipped. The other branches of the switch still need a look to see whether ReAssigners is handled there. A test should set a parent with a populated ReAssigners list to New and check that every reassigner ends up New, and that a null ReAssigners list throws nothing.